The diploma layout form misbehaves in three ways. The background is loaded from settings in a way GDI+ does not support, and old backgrounds are never released. Printing the selected row when there is no current row crashes instead of quietly printing nothing. When the paper has a different shape from the layout, the printed background is centred on the whole sheet while the captions are placed from the layout's top-left corner, so the two no longer line up. Printing should also stop leaking a font and brush for every caption on every page.

The background is decoded from the base64 setting DiplBackground into a MemoryStream. Image.FromStream reads from that stream, and the stream sits in a using block, so it is closed as soon as the image exists. GDI+ expects the stream to stay open for the image's whole life, so later drawing can fail or behave strangely. The simplest correct fix is to hand the stream to the image and not wrap it in using. The image owns it from then on. I also want to release the previous diploma1.BackgroundImage. I keep a reference to it, assign the new one, and then dispose the old one. Doing it in that order means the control never paints a disposed image. If the setting is empty or bad, the catch leaves wm as it was, probably null, and the old image still gets disposed.

In bPrint_Click, the selected-row branch casts bindingSource1.Current to DataRowView and reads drv.Row without checking. With an empty table, Current is null and this throws. I build an empty PrintDataRow array when drv is null. I also make _doc_count the smaller of 1 and _drs.Length, so an empty selection asks for zero documents instead of one. I haven't checked how the all-rows branch sets _doc_count; it probably already follows _drs.Length, but the test should cover both radio buttons to be sure.

In printDocument1_PrintPage, the background is fitted inside the layout using the larger of its two ratios and scaled by factor. It is then centred using e.PageSettings.PaperSize, while the captions are positioned from the layout's top-left corner, scaled by factor. On paper of a different shape those two origins drift apart. I could instead move every caption so that the whole layout is centred. That would change where text lands on every existing print and would no longer match the preview. Centring the background inside the scaled layout rectangle, size divided by factor and rounded, keeps the background under the captions and matches the Zoom layout of the preview. I'll update the comment to say so.

In the same loop, every caption allocates a new Font and a new SolidBrush, and neither is disposed. Its StringFormat is not disposed either. I'll wrap the font in using, draw with the shared Brushes.Black, and dispose sf after drawing. The designer helper in another file has the same problem: it calls CreateGraphics twice without disposing, and its OnPaint leaks a format and a brush. That gets the same treatment.

Tests should pin down two things. First, printing with an empty table under both rbAll and rbSelected, with the print dialog accepted, throws nothing and leaves _diploma_i at 0. Second, with a solid square background and a square DiplSize on portrait paper, one page is drawn into a bitmap. Red should appear near the top-left corner and near the point a paper-width down and across. White should appear just below that square, which shows the background now starts at the layout's origin rather than sitting in the middle of the sheet.